In the paint code for the rounded border control, the pen that strokes the border is called WhitePen. It is not white. It is built from the configurable borderColor and BorderWidth. Anyone reading or changing the painting code is misled into thinking the border is hard-coded white, and could "fix" or reuse it wrongly. I want the local name to say what the pen is for, so the drawing code reads correctly. How the control renders must not change at all.

The paint routine returns early when borderWidth is 0. Otherwise it opens a using block that creates a Pen from borderColor and BorderWidth, and inside that a SolidBrush for InnerColor. That one pen strokes everything: the top line, the four corner arcs, the right, left and bottom lines. Meanwhile a GraphicsPath p collects a slightly offset copy of the same outline. The pen's local name is WhitePen, but nothing about it is white. Its color comes entirely from borderColor. Most likely the border was once always white and the name stayed after the color became a setting.

The fix is to rename the local. BorderPen fits best, because it sits next to the existing borderColor and BorderWidth and describes the pen's job rather than its color. I considered ColorPen or StrokePen. They are accurate, but they say less about which part of the control the pen draws. I am not touching the brushes BackBrush, fillBrush and fillBrush2, since their names already describe what they fill.

Because this is a local variable inside a using statement, its scope is exactly that block. No other file or member can refer to it, so nothing outside this method needs to change. Inside the method, every DrawLine and DrawArc call that takes the pen has to switch to the new name. That covers the top border, the top-left arc at -180, the top-right arc at -90, the right side, the left side, the bottom, and the bottom-right and bottom-left arcs. I also need to check that no other local in this method is already called BorderPen, so the new name doesn't collide. If one existed, the compiler would catch it anyway.

No argument, coordinate or angle changes. The points built from BorderPadding and Width/Height stay as they are. The arc sweeps passed to p.AddArc (-91,92, -1,92 and 89,92) stay as they are. The FillPie and FillRectangle calls stay as they are. The using block still disposes the pen in the same place. The borderWidth == 0 early return still happens before the pen is created, so a zero-width pen is never constructed.

Not every calculation here is tidy. The left-side line ends at BorderPadding + BorderPadding + 1 while the path uses BorderPadding+BorderPadding. Some rectangles offset by BorderWidth / 2. It is tempting to clean these up in the same pass. I am leaving them alone, so this change can't alter pixels and a reviewer can check it by looking only at identifiers. Any geometry fixes belong in their own change where rendering differences can be judged on purpose.

No new behavior needs a test. What matters is that the output is unchanged. The ideal check renders the control at a few sizes, paddings, border widths and border colors before and after the rename, and confirms the bitmaps match pixel for pixel. That should include a non-white borderColor, which is the case the old name misdescribed, and a borderWidth of 0 to confirm nothing is stroked. If no rendering test exists, a clean build plus a visual check in the designer is enough for a pure rename.